When the server sends game_stat at the end of a match, the result screen opens and hides the in-game scoreboard. Clicking Continue on that screen should still work and bring in the player's own performance row, filled with the figures game_stat carries: kills, deaths, score, money and experience. It matters because this is the player's summary of the match they just played.

The result screen, U_ResultComplete, opens on game_stat and hides the in-game scoreboard. Its Continue button and MyPerformancePanel should carry the player through to their own row. The failure is probably one of two things. The click may not reach ContinueBtn because something still covers it. Or the player's row may be filled from state that hiding the scoreboard tears down, rather than from the game_stat detail entry keyed by the player's account. I still need to trace how the row is filled and what takes input once the scoreboard is hidden. The fix should read the kill, death, score, gmoney and exp figures from the game_stat payload itself. It should not depend on the hidden scoreboard's components being live, since those are exactly what the result screen switches off.

The test should reproduce the real flow. It enters the lobby, loads S010, makes sure GameFlowMgr and TankUI exist, and feeds a game_stat through Client.Instance.ClientSocket. The detail entry is keyed by SessionInfo.Account with stat1 1, dead 2, score 7, gmoney 500 and exp 107. The NetworkManager is destroyed afterwards, so the result screen has to work without a live connection. The test clicks Continue by path, just as a player would, so that a covered button would fail. It then waits until the kill text reads "1" and checks the dead, score, money and exp texts against those same figures.